With the brush tool in random-forest classifier mode, two things go wrong. When no stored classifier descriptor matches the active training, the brushed object edits are silently dropped, so the user's painting has no effect. When a plane figure is clipped against other classes' geometries, the first other class contributes only its first geometry and the code throws if that class has none. Brush edits should always be applied, and clipping should treat every other class's geometries the same way.

Right now the commit path loads the classifier descriptors and looks for the one matching the active training id. If none matches, the descriptor keeps id -1. The combined command, which bundles the classifier metadata change with compoundObjectCommand, is only executed for a real match. Otherwise nothing runs at all, as the comment says. I think that is wrong. The object edit does not depend on there being a stored descriptor. I'll add an else branch that runs compoundObjectCommand on its own through machineLearningData.Controller?.ExecuteCommandThatChangesMetaData, and update the comment to match. Going through the same controller call keeps undo and metadata handling consistent. I can't confirm here that ExecuteCommandThatChangesMetaData accepts a bare compound command the same way it accepts a combined one; that still needs a look. The null-conditional controller stays as it is.

The clipping loop has an asymmetric start. It seeds regionMask with a difference against only FirstOrDefault() of the first collection in OtherClassesGeometries.Values, then runs the outer loop from index 1. If that first collection is empty, FirstOrDefault() returns null and GetRegionMask() throws. Any other geometries in that collection are also ignored. The fix is to seed regionMask with the plane figure's own mask and start the outer loop at 0, so the existing inner loop over k subtracts every geometry of every class. With no other classes at all, the mask stays unchanged.

Tests should cover these cases. With no matching descriptor, the object edit is still applied. An empty first other-class collection must not throw. A first class with several geometries must have all of them subtracted.